When a log file is uploaded in chunks, a file that was gzip-compressed when it was closed gets sent as raw compressed bytes. The receiving side then gets unreadable data. Compressed logs should arrive as plain text, the same way the other log files do.

The upload routine reads the whole file into byteArray and closes the stream. It then builds an upper-case GUID and splits the bytes into chunkSize pieces of 4096, numbering them from record 1. Nothing looks at the content, so a log that was gzipped on close goes out as compressed binary, while the uncompressed logs go out as text. I want to decompress such a file into byteArray before the GUID and chunking, so the rest of the loop stays untouched. I'll detect it by the gzip magic bytes 0x1F 0x8B rather than by file extension. That checks the actual content, and it costs nothing for plain files.

The length check has to guard files shorter than two bytes, including empty ones. GZipStream and MemoryStream probably need the System.IO.Compression and System.IO usings, and I should confirm both are present. A test should check two things: a gzipped log arrives chunked as the same text as its uncompressed original, and a plain file's bytes pass through unchanged.